The vibrography control has three problems. In decibel mode the amplitude graph shows wrong values: an amplitude at half the maximum comes out near −3 dB instead of about −6 dB, so the scale is off by a factor of two. Turning on octave analysis before octave band frequencies exist throws an exception while the graphs set up their axes or place annotations. "Copy graph" and "Save graph as" in the context menu crash if no graph has received focus yet. All three should work without errors and show correct amplitude decibels.

The decibel conversion turns each value into a ratio against `refValue` and takes `10d * Math.Log10`, clamped from below at `LowestDecibelValue`. The comment above it says these are amplitudes, "ratio of one amplitude to maximum amplitude". The factor of 10 is the rule for power ratios. Amplitude is a field quantity, and power goes as amplitude squared, so the factor has to be 20. As written, every non-zero level on the amplitude graph is half as many decibels as it should be. That matters to anyone reading levels off the chart or comparing them with other tools.

I am changing only the factor. I am not squaring the ratio or adding a separate power path. This conversion probably serves the amplitude graph only, but I still need to check whether power or energy data ever goes through it, since 10 would be right there. The clamp with `Math.Max(LowestDecibelValue, …)` stays, so zeros, whose log is minus infinity, still sit at the bottom of the range. Because the numbers are now larger in size, more low values will reach that floor than before. That is correct, but it is visible to users.

The second problem is `_frequencyOctaveValues`. The axis setup for the amplitude, power and energy graphs, and the code that maps a frequency to a band index, all test only `IsOctaveAnalysisEnabled` and then dereference the array. The flag can probably be set before any analysis has filled in the band frequencies, so the `.Select` or `.Length` call throws a null reference exception. I could make the array empty by default. But an empty array would pass `AddAxisXCustomLabels` an empty label set and hide the difference between "not computed yet" and "no bands". So in all four places I am adding a null check next to the flag. With no band data, the axis still becomes `AxisType.Category` but gets no custom labels. The annotation lookup skips the midpoint loop and falls back to what it does for a frequency outside the bands, which probably means returning it unchanged. I should confirm that this fallback gives a sensible result.

The third problem is the context menu. `_activeGraph` is set only by a graph's Enter event. A user who right-clicks a graph without ever clicking into one therefore gets a null reference exception on Copy or Save. The menu already knows where it was opened through `_vibrographyContextMenu.SourceControl`, so when `_activeGraph` is null I fall back to that control cast to `IChart`, and use a null-conditional call so nothing happens if neither is available. I am not wiring the graphs' mouse-down events to set `_activeGraph`. That would spread changes across event handlers and change the current rule that focus picks the graph.

In the save branch, the menu is closed before the file dialog opens, and `SourceControl` is read after the dialog returns. I need to check that `SourceControl` still points to the chart after `Close()`. If it does not, I should read it into a local before closing. I also want to confirm that every chart the menu can be attached to implements `IChart`, or the cast will silently do nothing.

Tests should check that a value at half of `refValue` converts to about −6.02 dB and a zero converts to `LowestDecibelValue`. They should check that enabling octave analysis with no band data sets up all three graphs and the annotation mapping without throwing. Finally, they should check that Copy and Save with no focused graph act on the graph the menu was opened from.